The rail shooter sometimes ignores left mouse clicks: a press fails to fire even when the fire-rate cooldown has passed. This is most noticeable at high frame rates. Every click made after the cooldown has elapsed should fire exactly once, so shooting feels reliable.

The aiming method rotates the transform and then calls LookAt(target). Judging by the missed clicks, it is probably FixedUpdate. The same method also checks Input.GetButtonDown("LMB") against nextFire, while Update is empty. GetButtonDown is true only during the single rendered frame in which the button goes down. The physics step does not run on every rendered frame, and at high frame rates many frames have no fixed step at all. A click that lands on one of those frames is never seen.

I will move the click check, the Shoot call and the nextFire update into Update, and leave the aiming code where it is. The other option is to latch the click in Update and consume it in FixedUpdate. That adds state, and it only pays off if Shoot does physics work, so I still need to check what Shoot touches. Time.time also works in Update, so the fireRate gate keeps its meaning. A test should confirm that one click fires exactly once at a high frame rate, that holding the button does not repeat the shot, and that a second click within fireRate is ignored.